The desktop checklist detail pane no longer builds against the data model. It still uses the old row-state names and the old action, alarm and repeat info type names. It should build again and keep its save rule: a new task stays new, anything else becomes modified.

When the pane saves, it checks checklistData.RowState against enumRowState.NewData. Unless the row is new, it sets the state to ModifiedData and then clears this.Modified. The empty InitializeActionInfo, InitializeAlarmInfo and InitializeRepeatInfo helpers take ActionInfo, AlarmInfo and RepeatInfo. I believe the model now spells the states NEW and MODIFIED and gives the info classes a ChecklistData prefix. I will confirm that in the data project before I rename. I would rather follow the model's names than add old-name aliases in the data layer, because aliases would leave two names for one state.

The behaviour must not change. The condition still only leaves NEW alone, and every other state is still overwritten with MODIFIED. The three helpers have no bodies, so only their parameter types change. The comment above the check still names the old states and may need the same rename. I also need to look for other UI callers that use the old names.

A test should load an existing row, save its pane and expect MODIFIED. It should also save a freshly created task and expect NEW. In both cases Modified should end up false. These WinForms tests run serially, so showing the form is fine.